When a quick-entrust order confirmation is processed, any exception thrown inside the asynchronous confirm callback is silently lost, because nothing observes the task. Such failures should be logged the same way other confirmation errors already are, so that order-placement problems can be diagnosed.

After switching to the foreground, the method passes a lambda to TradeProcessor.HandleInputConfirmResponse. That lambda calls InputConfirm_Callback with isTip, the cast InputConfirmResponse, entrustPrice and entrustProp, and discards the returned task. The existing comment already notes that its exceptions never reach this method. The error delegate passed alongside logs "快速委托下单确认发生错误" plus the exception, but that only covers failures HandleInputConfirmResponse reports itself. A fault inside the callback's own task disappears.

I could make the lambda async and await the call. But the success delegate's signature is probably synchronous, and an async void lambda would send the exception to the synchronization context, which could crash the UI. So I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception using the same message prefix. This observes the exception and leaves the fire-and-forget behaviour unchanged. A cancelled task is not logged. A test should have InputConfirm_Callback throw and check that Logger.Error receives the message.